Lookup definitions that point to an SQLite file on a network share get a broken connection string. Checking a damaged or unloadable file crashes instead of just reporting failure. Once the data file has changed, real edits to a definition are no longer seen as changes.

GetConnectionString replaces every double backslash in FileNameInternal with three backslashes. That leaves an odd number of separators, so a UNC path like a share prefix probably comes out malformed once the builder and parser handle it. Replacing with four keeps the doubling consistent. The connection check only catches InvalidOperationException. An SQLiteException from a corrupt file, or a FileLoadException when the native library cannot load, escapes to the caller even though the method's job is to return a boolean. I'll use a filtered catch for exactly those three types rather than a bare catch of Exception, so truly unexpected errors still surface.

In the equality method, IsFileChanged short-circuits to true. The comment says this keeps HasChanges false, which hides edits to ASLSettingsGuid, Name or FileNameInternal whenever the file changed. I'll drop the short-circuit and let the field comparison decide, noting that a file change alone does not count. Callers relying on HasChanges probably need a look. Tests should cover a UNC path's connection string, a corrupt file returning false, and a renamed definition with a changed file comparing unequal.